Two sign-in paths misbehave. A Facebook login where the player declined to share their email does not complete registration and load friends cleanly. A brag tapped twice while signed out does not end up signed in and waiting for the score. Both should finish without logged errors.

SocialNetworkingManager probably assumes the account always carries an email. When the server returns a null Email, the profile step likely throws or logs an error before registration and the friends fetch finish. The fix should treat a missing email as empty, so UserEmail becomes "" and UserName still reads "Ann Lee". I would rather handle null where the account data is read than make the server always send an email, because declining the email is a real player choice. A second problem is Brag(BragType.GameOver) while signed out. It starts a sign-in, and a second call probably starts another login or tangles the pending brag. Repeat calls should reuse the one login in progress.

I need to confirm where the email field is parsed and where the pending brag flag is set. The tests should pin down three things: Debug.errors stays empty in both cases, the null email gives "" for UserEmail while UserName is still "Ann Lee", and after two brags the host reaches the "getscores" request with WaitingForScore true.